In the Silverlight user controls, several local variables, parameters and control references have meaningless names such as bitmap4, e1, al, toRemove2, bob and _reflectedImage. These should be renamed so the code says what each one holds. Behaviour must stay the same: only readability improves.

In this control, the method that loads a tile picture builds a BitmapImage from a relative pack-style URI, "/LifelongPublisher;component/Assets/Images/" plus p.ShortName plus ".png". It stores that image in a local named bitmap4 and sets it as Image.SourceProperty. The "4" suggests there are other bitmaps, but there is only one. Renaming it to bitmap is purely local, so the URI, the Stretch.Uniform setting and the Visibility change all stay the same.

The same leftover name bitmap4 appears in sibling controls, and other unclear names sit nearby (e1, al, toRemove2, bob, _reflectedImage). I am renaming them all together so the naming is consistent. The PremierCircleButton and PremierRectButton handlers are different. They currently clear RectButton2 and CircleButton2, and they will clear PremierRectButton and PremierCircleButton instead. That changes which named controls are touched, so I still need to check in the XAML that those names exist and which buttons they point to. For the simple renames, a build is the main check. A smoke test that the tile image still loads for a known ShortName would confirm that nothing changed.